The serializer's switch for E_PROTO_RESULT still refers to the old member names Fail, Unknown and Timeout, which the enum no longer uses under those names. The enum now names wire codes 2, 6 and 8 Fpsuccess20, FperrorDataType2001 and FpdataCollisionKey2003. Until the switch uses the current names it won't build, and results with those codes can't be written. Each code must still go out as the same integer.

Right now the write path in AlvoTra switches on the_nine_messages_result.E_PROTO_RESULT and writes a fixed integer for each member: Succeed goes out as 1, Fail as 2, Exception as 5, Unknown as 6, Disconnected as 7, Timeout as 8, and so on. The enum has been reworked. The sibling serializers now use Fpsuccess20 for 2, FperrorDataType2001 for 6 and FpdataCollisionKey2003 for 8. So the case labels Fail, Unknown and Timeout in this switch point at names that are probably gone. The fix is to rename those three labels and keep their integer writes the same.

I could have moved the integer values around or reworked the mapping to match the new names. That would change the wire format, and other peers rely on these exact numbers. Renaming only the labels is the smallest safe step.

Some things still need a look. Succeed, BadRequest, Exception, Disconnected, Abnormal and the other labels may also have been renamed in the enum; the build will show that. I also need to check that no two labels resolve to the same enum value, because that is a compile error. Finally, I should check whether other code still uses the old names.

A round-trip test should write each of the three renamed members and confirm that 2, 6 and 8 come out on the wire.